When the basement fire hydrant command routes pipes, it accepts a route whose last leg crosses a pipe box once as clash-free. The pipe then runs straight through the box. Such a route should be rejected, the same as the shared hydrant utility already rejects it, so that the command never lays out a pipe through a pipe box.

In WaterBasemenFireHydrantCmd, SetLastLine computes fightCount from GsPipesCmd.FightCount over the exit lines and the pipe-box lines. It sets isSetLastLine when there is no wall exit and fightCount < 1. So a count of 0 passes along with -1. Judging by the neighbouring comment and this case, -1 probably means no conflict, and 0 means the leg meets a box once. The comment in the command says success needs no pipe-box conflict, a fight count of -1 or 0, and the check lets 0 through to match. That disagrees with FireHydrantUtil.SetLastLine, and the task says that one already rejects this case. I will tighten the check to fightCount == -1 and reword the comment to point at the utility. I am not pulling in the utility itself, because that would also change the signature and the wall-exit handling. It is probably worth checking whether other callers rely on 0 passing.

The test should call the command's SetLastLine directly by reflection. It should use a two-leg route whose final horizontal leg crosses one short vertical pipe-box line, with no wall lines, and assert that the method returns false.